The labelled drop-downs in the editor forms do not round-trip their values under Mono. A stored value such as an ONU type is not shown on load. A value that is not in the list, or a null, does not clear the selection as it should. Clearing a combo cannot write a null back to a string property. Editing and saving node and track attributes should reliably show, change and persist the selected text.

Today LWCB builds a plain ComboBox for MyComboBox, and the forms bind it through SelectedValue. The doc comment I'm writing states the cause. On Mono, SelectedValue only works when a ValueMember is set, and a list of plain strings has none. Mono's binding also cannot hand a null back to a string property. So stored values don't come through, and an empty selection can't be written. Setting a ValueMember isn't possible for strings. Rewriting every form's binding would touch a lot of code.

Instead I'll subclass ComboBox inside LWCB and shadow SelectedValue with new. The getter returns SelectedItem, or "" when nothing is selected. The setter sets SelectedIndex to -1 for null and otherwise to Items.IndexOf(value), so a value missing from the list clears the selection too. Because new only shadows, the property is seen only through the subclass type. MyComboBox stays typed as ComboBox, so the bindings probably resolve by reflection and need a check. A test should load an ONU with a stored Tipus, read the combo's Text, choose another entry and assert that it is saved.